The config setup, the asset updater and the version updater disagree on how to name where assets and config files come from, so the client cannot be built. When assets come from the built-in Resources, no asset bundle versions should be looked up, and when config is local, version.json should be read from the shipped StreamingAssets. This should hold on both platform setup paths.

Config compares against AssetLoadFrom.StreamingAssets and ConfigLoadFrom.StreamingAssets. Updater compares against AssetLoadFrom.Resources and VersionUpdater against ConfigLoadFrom.StreamingFolder. These cannot all be real members of the same enums. I am settling on AssetLoadFrom.Resource and ConfigLoadFrom.Local and moving every comparison to them. I still need to check the enum declarations and any other callers. Renaming is also a behaviour decision. The old asset check skipped the lastALLVersion and lastRVLVersion lookup for StreamingAssets. The point of the skip is that nothing is fetched as bundles, and Updater already treats Resource as the mode that bypasses the bundle update and calls OnABUpdateCallback(true). So in Config the exclusion should key on Resource, not map to some streaming mode.

Both checks appear twice, once in the platformJson path and once in the platformObj path, and they must stay identical or the two setup routes will act differently. ConfigLoadFrom.Local keeps its meaning of reading from the streamed folder: bdmConfig comes from GetStreamedUrl("version.json"), and VersionUpdater points the notice and server URLs at the same place. A test should pin down three things. With ConfigLoadFrom.Local, bdmConfig is the streamed version.json URL. With AssetLoadFrom.Resource, the cached and streamed version lookups are skipped. With any other asset source, they run and take the larger of the two.